The test-state enum in TestStepLib's Test class is being renamed to one consistent set of members: PASS, FAIL, UNTESTED, TESTING. This results list still refers to the old names (Record, Fail), so it no longer builds against the library. It needs updating so pass and fail rows get the right icons again.

In this list view I build one row per reported test from its TrialSummary, and one row per child result from crt. Each row's icon comes from TestImages.GetTestStateImage. The state is picked with a ternary: the pass branch uses Test.TestState.Record and the fail branch uses Test.TestState.Fail. Record was never a clear name for a passing state. Now that the enum uses PASS and FAIL, neither old name resolves. Other callers are being moved the same way: Pass, PASSED, ERROR and NOT_TESTED become PASS, FAIL and UNTESTED.

The fix is only a rename. In both ternaries I use Test.TestState.PASS when rt.TrialSummary.Pass or crt.Passed is true, and FAIL otherwise. I could keep the old names as aliases inside the enum, but that leaves two spellings for one state, so I won't. Checked and the subitem text stay the same. I still need to search the rest of the project for other old member names. A test should check that passing and failing rows map to the same icons as before.